CollectLog breaks in several everyday situations. With no sccomm\Logs folder under the common application data folder, it shows a warning box and produces no archive. Client .txt logs that are all empty are left out of the archive. If an archive of the same name from an earlier run is still in the temp folder, saving fails. When several processes are dumped, each dump overwrites the one before. A failure can also leave temp files behind. CollectLog should finish cleanly in all these cases and keep every log, because support relies on it.

The worker thread builds the archive in several steps, and any exception other than ThreadAbortException becomes a MessageBox shown straight from that thread. The client log step calls di.GetFiles("*.txt") on sccomm\Logs without checking that the folder exists, so a machine with no agent logs throws and stops there. The sccomm subfolder is only created when clientLogLength is greater than zero, so logs that are all empty are dropped without notice. The archive is opened with new ZipFile(tempZipFilePath) and saved in place. With DotNetZip that probably reads in an old file of the same name, whose client.reg entry then clashes with the new one. Every process dump goes to the same dumpDestFilePath, so only the last dump survives.

I want fixes that keep the current flow. An empty list when the folder is missing avoids special-casing later code. Whether to copy logs should depend on fileInfos.Length, not total bytes. The archive should start as an empty ZipFile() and be saved to tempZipFilePath, which replaces any stale file instead of merging into it. Each dump gets the process id in its name through Path.ChangeExtension, for example mbam.1234.dmp. The warning box should be raised through Invoke so it runs on the UI thread. A finally block should remove the temp folder and any partial archive however the work ends, so the comment that says cleanup runs only on success needs rewriting.

The existing test asserts that mbam.dmp is absent. Under per-process names that check would pass trivially, so it should assert that no entry ends in .dmp. For a new test I need to launch CollectLog.exe, so the fixture's Run has to become public and the test class has to take AgentFixture in its constructor. I still need to check how that fixture is wired to the class.

The new test deletes sccomm\Logs and expects exit code 0. It then writes one empty .txt file and plants a logs.zip holding a client.reg entry where the temp archive is probably built, and expects exit code 0 again with sccomm/empty.txt in the output. A hidden warning box would hang the process, so each run waits at most 60000 ms, kills the process if it is still running, and fails with a clear message.